The status-bar and quick-settings tests build the controller objects that buttons play their hover sound through in their own way, under a hidden "Controllers" root. Other test suites need the same objects, so they should be built once, in one shared place, and laid out as the manager scene holds them.

Today StatusKit has a Controllers() helper. It makes a hidden "Controllers" root with Controller3Dof and Right/Left HVRController children, sets audioSource, rightHandler and leftHandler by reflection, and then activates the root. To reach children of inactive roots, StatusKit also keeps an sRoots dictionary and shadows Make and Add, because GameObject.Find misses inactive objects. Other suites need the same objects, for example a manager-scene builder that also adds the fading child, button utils and the toasts, so the helper belongs in SceneKit. I am moving it there as ControllerModels(). It becomes a top-level "Controller3Dof" object holding its AudioSource, with Right and Left hand children, and it returns the Controller3Dof so callers can use it.

Because the new layout has no inactive root, the sRoots bookkeeping and the shadowed Make/Add in StatusKit are no longer needed, so I delete them. Hidden() stops recording roots. NewSprite also moves up into SceneKit. Every test that called Controllers() must now call ControllerModels(): the do-not-disturb, music, left-hand and brightness tests. StatusKit's sRoots was filled by every Hidden() call, so I need to check that no remaining StatusKit test builds children under a hidden root through Make, because that now falls back to SceneKit.Make, which probably cannot find inactive roots. Tests should pin down that buttons still find Controller3Dof's audio source and that the controller status toggles still behave.